In the ZyTiff parsing code, the lazily created dictionary of field ids to their text is named `fieldElements`. That suggests it holds XML elements. It actually holds string values. The misleading name makes the method harder to read and maintain, so the variable should be named for what it stores. Behaviour must not change.

The method builds a list of TIFF entries and a `Lazy<Dictionary<string, string>>`. For each field it joins the text of the field's child elements with newlines. If that joined text is empty, it falls back to the field's own text. It stores the result under the lower-cased `id` attribute, and a repeated id overwrites the earlier value. At the end it passes the dictionary to `ZyTiffData` only if `IsValueCreated` is true. Otherwise it passes the shared `empty` instance. The local is called `fieldElements`, yet it never holds elements, only the computed string values. Anyone reading the code might expect `XElement`s in it.

I'm renaming it to `fieldValues` and updating every use: the declaration, the indexed assignment, and both references in the return. I'm not changing the type or the lazy pattern, because the comment says the lazy creation exists so files without fields share the static empty dictionary. This is a pure rename, so existing tests should still pass. A test could pin down the lower-casing, last-wins, and empty-dictionary sharing behaviour. The nearby tools are getting the same kind of clarity renames.